The garage preview paints the LAMBORGHINI differently from how it appears in a race. Currently the preview swaps in the non-Telderia material for every country except PH, but the race does this for every country except Malaysia. Players should see in the garage the same paint they will race with.

PreviewProduct applies nonTelderiaMaterial to the LAMBORGHINI when the selected country is not PH and that material is set. Otherwise it uses the normal material. The comment in the test says VehicleElement.Activate makes the same choice with Malaysia as the exception. So a Malaysian player previews the alternate material in the garage but races in the first paint. That is the mismatch. The fix is to compare against LocalizationManager.Country.MYS, not PH, and to reword the comment so it points at VehicleElement.Activate. Activate is probably the reference for what the car actually looks like, so the preview should follow it, not the other way round. I still need to check whether PH needs any special case anywhere else.

The existing test held ActionButton through Garage and checked the "== Game ==" output and the saved prefs. I'll make it open the garage first and assert that the LAMBORGHINI's MeshRenderer sharedMaterial is named "LAMBORGHINIPaint1" for Malaysia. Then it holds the button and keeps the original assertions on level, vehicle and colour.